When a sale invoice is deleted, the cleanup of its installment records in LNF_NOTA_FISCAL_SAIDA_PARCELA matches the wrong identifier. The right installment rows can be left behind, which blocks deleting the invoice, or unrelated rows can be removed. Only the installments belonging to this invoice's billings should be deleted.

The cleanup in this repository deletes from [LX_LNF].[LNF_NOTA_FISCAL_SAIDA_PARCELA] where ID_NOTA_FISCAL_FATURA is in a subquery over LNF_NOTA_FISCAL_SAIDA_FATURA filtered by ID_NOTA_FISCAL_SAIDA = @NFSAIDA. That subquery selects ID_NOTA_FISCAL_SAIDA, not ID_NOTA_FISCAL_FATURA. So it returns the invoice id itself, and the delete compares billing ids against an invoice id. Usually that matches nothing, and the parcels stay. If an unrelated billing id happens to equal the invoice id, that billing's parcels get deleted by mistake.

The fix is to select ID_NOTA_FISCAL_FATURA in the subquery so both sides use the same key. I keep the IN-subquery shape of the nearby statements rather than rewriting it as a join. That keeps the change small and consistent. The statement order also still needs to delete parcels before the fatura rows, and that should be checked. A test should delete an invoice that has several billings, each with parcels, and confirm that all of its parcels are gone. It should also check that parcels of another invoice whose billing id equals this invoice's id are left alone.